In the planner's list view, clicking the "Срок" column sorts tasks by the text of their due-date label instead of by the actual date. Status and priority columns have the same problem. Tasks end up in an order that looks arbitrary, which makes the list useless for seeing what is due first. Sorting by "Срок" should order tasks by due date, with undated tasks last. Status and priority should sort by the task's own values. The board tests should check the due-date order and should also check the "С повторами" filter on its own.

Right now the grid has a single SortCompare handler. It converts each cell value to a string with the Russian culture, treats null as empty, compares with CompareOptions.StringSort, and marks the event handled. Its comment says plainly that due dates sort by their label text and not by date. The labels are human-readable, so their alphabetical order has nothing to do with the calendar. Status and priority have the same flaw, because their displayed text does not follow their logical rank. I'll add a second handler, GridSortCompare, after the string one. It will overwrite SortResult for the status, due-date and priority columns using the task's own values, and the other columns keep the culture-aware string order. This is less intrusive than rewriting the existing delegate. I'll also update the comment so it no longer describes the old behaviour.

Testing is awkward because Mono's DataGridView.Sort probably never raises SortCompare. So in the test I'll build the comparison myself. I'll take the grid rows, sort them with a comparer that creates DataGridViewSortCompareEventArgs for column index 3 and calls OnSortCompare through Ui.Call, and read back SortResult. Then I'll map each row's Tag to its DueDate, with a missing date becoming DateTime.MaxValue so undated tasks go last, and assert the sequence is already in order. Rows with equal dates can land in any order, which still passes.

In the filter test, "С повторами" is currently clicked while the status filter is still set to index 4. That only tests the two filters combined, and nothing asserts the repeat filter's count. I'll press "Сбросить" first. Then I'll assert that the count matches the number of tasks where IsRepeating is true, out of the total, before the existing final reset check.